In the sandbox, changing a seat's race does not deal properly with units that seat has already placed. Their spawner markers remain, and the bits spent on them are not returned. A race change should remove every marker that seat has placed and refund the full cost of each one. That way the seat starts the new race with a clean board and the currency it is owed.

This is a test-only change, because nothing in the production code changes along with it. It pins down behaviour that either already exists in the sandbox race-change path or still has to be checked there. I still need to look at how SandboxSetRace handles spawner entities and currency. The scenario uses a non-fast match. It looks up the unit catalog and picks the tier-1, non-SpawnOnly unit of seat 0's current race. It places that unit twice, at (15,0) and (15,2), and steps until exactly two SpawnerData entities exist, allowing 30 steps. The last 20 log lines serve as the failure message.

Next I record SandboxSeats.Currency(0). Then I switch seat 0 to the first playable race that differs from its current one. The test asserts that the marker count drops to zero right away, without stepping. It also asserts that the currency rises by exactly twice the unit's Cost, to two decimal places. Calling the switch directly on the client keeps the test focused on the race-change handling rather than on network timing. Choosing a different race matters, because re-selecting the same race might be a no-op. I add the test next to the existing menu tests, which already use the match harness.